In the terminal, picking a font from the braille font list should change the terminal font to that face while keeping the current size, and the choice should be saved in the options so it comes back next time. This behaviour is not covered by any test today.

The test already opens the terminal and confirms that TxtTerm takes the stored size of 14. What it never does is use a font menu item. The braille font list is probably filled in Load with one MenuItem per installed font whose name contains "braille". The test machine has no such font, so I cannot just fetch an item from the menu. I will make a MenuItem the same way Load probably does, with the font name as its text, here "DejaVu Sans Mono". Then I call the private handler MenuItemFontName_Click through reflection with that item as the sender. This works only if the handler reads the font name from the sender's text, and I still need to check that.

The test should confirm three things. The TxtTerm font name becomes the chosen face. The size stays at 14 and does not fall back to a default. MBUtils.Options.TerminalFont starts with the chosen name, since the size or style may be stored after it. I keep the existing finally block, which clears the Fonts registry value, so the test leaves nothing behind.